The test suite for the app repeats the same setup in several places. Each test writes field.txt itself to put tags in the simulated SLED reader's field. Several test files build their own single-record user-memory hex string with copied header constants. One test also has to clear EmCheckApplication.ReadTag by hand so that a "new process" holds no tag. These copies can drift apart and make tests fragile. The setup should live in one place so every test sets up the reader the same way.

Right now each test class has its own way of putting tags in the reader's field. Some call File.WriteAllText on Path.Combine(app.Home, "field.txt"). One class has a private static PutInField(app, lines). Tag user memory is also built in several places: a local SingleRecordTag, an inline "0900020000500000"+"0040" string, and another with a comment on the TOC header. ReadModelTests already has a SingleRecordTag built from TocHeader(0, 64) and SixBit, so I'll make that one internal and use it everywhere rather than keep the copies. I'll move field writing onto AppSession as an instance method PutInField. It knows Home, and its constructor already writes the initial field.

The induction test's Start sets EmCheckApplication.ReadTag = null to act as a fresh process. That step belongs in AppSession.ResetReader with the other static reader state, so every new session starts with no tag in hand. A test for this should check that scanning after a new AppSession does not pick up a tag from an earlier session. The existing induction and scan assertions should still pass with the shared helpers, since ReadModelTests.SingleRecordTag pads to 128 hex digits like the copies it replaces.